Saving parameters from this screen loses the EMG logic setting. The screen has no control for it, so whatever value was loaded is not written back and is lost on save. The stored EMG logic should survive a load-and-save round trip unchanged.

SetParamToCtrl fills the controls from p_Param under m_bSetData. The matching read-back method assembles p_Param from the controls: it parses txtAutoPrg, stores cmbAxis as 1-based and maps the alarm-clear radio buttons. nEMGLogic has no control, so nothing on the way back sets it. Any value loaded for it is probably overwritten by whatever p_Param held before, likely a default, and a save quietly resets it.

I could add a hidden control for it, but a member field is simpler. A long m_nEMGLogic, defaulting to 0, gets set in SetParamToCtrl and copied into p_Param when the screen's values are read back. If nothing has been loaded yet, 0 is written. Other code that builds the parameter struct without going through SetParamToCtrl should probably be checked too. A test should load parameters with a non-zero nEMGLogic, read them back and confirm the value is unchanged.